Each test class in the printer utility test project carries its own private copy of the helpers that read a form's controls and fire its event handlers. The copies have drifted: some search the control tree, some read private fields, and they pass different senders. The main-window tests even read the form's printer through raw reflection inline. I want one consistent way for every test to reach a form's private members and handlers, so the tests stay short and behave alike.

In the main-window tests today, Ctl<T> is constrained to Control and finds a control by name through Controls.Find. Invoke calls a non-public handler with whatever arguments it is given; the language test passes null as the sender. Because Ctl only handles controls, the assertion on the chosen model builds its own FieldInfo for the private printer field and casts it to BasePrinter. The other test classes repeat the same ideas in slightly different forms. One of them already reads private fields and passes the form as the sender unless told otherwise. I am taking that form and putting it in one shared static class, pulled in with a using static, so each call site keeps its short Ctl and Click names. I am dropping the Control constraint so that the same Ctl also reads the printer field. The lookup uses DeclaredOnly and walks up the base types, because a plain non-public lookup would miss private members that are declared on a base form.

There are a few edge cases. Ctl now reads the field instead of searching the control tree, so btnPrinterTest has to exist as a field, which is probably true for a designer-built form. The Chinese menu handler will receive the form as its sender instead of null; I should check that it ignores the sender. A test should still show that the button click and the language switch work through the shared helpers. It should also show that the printer field reports TP582.